Tests cannot model quitting and relaunching the game inside one test. Calling Start again leaves the previous run's static state in place, so a second launch is not a fresh program. That matters for checking what should survive a restart through PlayerPrefs, such as energy regained while away or a daily bonus already claimed, and what should not.

Today the GameTest constructor restores every static field in `initial` to a copy of its recorded value, then calls `EngineHost.Reset(data)`. `Start` only runs the presets and `Scenes.Start(data)`. A test that quits and calls `Start` a second time therefore inherits whatever statics the first session left behind. A passing assertion could then rest on leftover memory and not on what was saved and reloaded. I want a relaunch to look like a new process, with the saved state kept and only the statics wiped.

I'll move the field-restore loop into a private static helper. The constructor keeps calling it, and `Start` calls it too, before the presets run. I don't reset the engine again in `Start`, because that would probably wipe the PlayerPrefs the second launch needs. Tests should pin down two things. Energy regained from a preset quit time ten minutes back should show "2/15". A daily bonus claimed before quitting should stay Done, and the coins should stay unchanged after relaunch.